In the high scores page, the field holding the sorted lines read from the scores file is named `tempArray`. The name says nothing about its contents, so the loading code is harder to follow than it should be. Give it a name that describes what it holds, and leave behaviour unchanged.

In `HighScoresPage`, the loader reads every line of `highScoresFile` and sorts the lines by field 1 after splitting on '#', parsed as an int and highest first. It stores the result in a string array field called `tempArray`. The loop then splits each line into `highScoreItems` and adds field 1 as the row's main text and field 0 as the second column of `highScoresList`. The field is not temporary in any real sense, because it is the ordered set of score lines. Calling it `scoreLines` makes the loop read naturally next to `highScoreItems`.

This is a pure rename. The sort key, the split, the loop bound and the ListView calls all stay exactly as they are. A line without '#' still throws, as the existing comment says, and I am not changing that here. The field is private by default, so it probably has no uses elsewhere, but I still need to check that every reference in this class is updated so it builds. There is no behaviour to pin down, so no new test is needed. The build plus the page's current display behaviour is the check.